The month-loading routine in the Calendar component is hard to follow. Its locals have meaningless names like flag, num, num2, num3, num4, dateTime2 and list, so a reader cannot tell which value is the first grid cell, which is the end cell, which is the day counter, or what the boolean list holds. The completion check is also padded with a redundant if/else. I want this routine to read clearly so future fixes to the calendar grid and today highlight are less error-prone. The calendar must behave exactly as it does now.

LoadMonth fills the calendar grid for _currentDisplayDate. First it decides whether today may be highlighted. If the highlight is on and the displayed month or year differs from currentDate, it turns the highlight off and clears flag. Then it sets the month label and builds the first day of the month. It takes that day's DayOfWeek as the index of the first active cell, and adds DaysInMonth to get the end index. Cells before the first index are deactivated. Each cell up to the end gets a day number, a date, and a list of booleans, one per workout that day, true when completed. If the cell is today and highlighting is allowed, it moves the highlight there and remembers the index. Remaining cells are handled after the loop. Finally the remembered cell is Selected and LoadDay runs.

None of that is visible from the names. flag, num, num2, num3, num4, dateTime, dateTime2 and list say nothing about their roles. The hints are comments, and one of them itself refers to "flag". The inner check adds true or false depending on Completed, which is just adding Completed. The work is naming, not logic.

I'll rename locals by role. flag becomes highlightToday and num becomes todayIndex. dateTime becomes firstOfMonth, num2 firstCell and num3 endCell. num4 becomes day, dateTime2 becomes date, and list becomes workoutCompletion. The if/else collapses to a single Add of workoutsForMonth[j].Completed, which yields the same values in the same order. I'm deliberately keeping the structure: the shared i carried across the three loops, the -1 sentinel, the date initialised to DateTime.Now before the loop, and the nested search over workoutsForMonth per day. Grouping workouts by day up front or merging the loops is tempting, but the first is an optimisation and the second a behaviour risk. This change should stay provably equivalent. The comment above the early check also mentions flag, so it must say highlightToday or it goes stale.

The edge cases are the existing ones, and renaming must not disturb them. When the month starts on a Sunday, firstCell is 0 and no cells are deactivated up front. The bound is strict: i < endCell, with endCell equal to firstCell plus the day count. The trailing loop still begins wherever i stopped. The highlight is only re-enabled when highlightToday is still true, so leaving the current month keeps it off. todayIndex stays -1 when today isn't in the grid, and then no Selected call happens. LoadDay for _currentDisplayDate still runs last and may override that selection, as the existing comment says.

Only this method changes. The names are locals, so nothing outside needs touching. Calls to SetInformation, Activate, Deactivate and Selected keep their arguments in the same order. Whether anything else leans on the current naming is worth a quick search, but locals shouldn't leak.

Tests should pin down behaviour, not names. Load a month starting on a known weekday and check that exactly that many leading cells are deactivated. The active cells should get day numbers 1 through DaysInMonth with matching dates. A day with several workouts, mixed completed and not, should get a completion list matching the month list's order. The highlight should appear on today's cell only in the current month and disappear after navigating away. Today's button should receive Selected before LoadDay runs.